In the animation manager, the list mapped to ScaledColumnChange is named after KPI value font scaling, but it holds TableViewCollapse. That misleads anyone reading or extending the mapping. The local name should say which animation type the list belongs to.

The constructor builds one local list of AnimationPartType per AnimationType and registers each in _animationTypeToAnimationPartTypes. Most lists are named after their key, for example valueScalingList for KpiValueScaling and sparklineStateChangeList for SparklineStateChange. The list registered under AnimationType.ScaledColumnChange, which contains only AnimationPartType.TableViewCollapse, is called kpiValueFontScalingList. That suggests a link to KPI value font scaling that the mapping does not have. I rename it to scaledColumnChangeList so it follows the pattern of the other lists.

The list is local, so the only reference to update is the Add call right below it. Behaviour does not change: the same key maps to the same single part type. This goes with other renames for clarity, such as GetVisibleChildren becoming GetExpandedChildren on the tree item, because it filters on Expanded. No new test is needed. Any existing test of the type-to-parts mapping should still show ScaledColumnChange resolving to TableViewCollapse.